The VCL class-reference types are hard to use from application code. A program that declares its own form, such as a TForm descendant with a metaclass passed to Application.CreateForm, has to derive from parent metaclasses whose members have meaningless names. Those types should read like their Delphi counterparts, for example TWinControlClass with Instance and CreateInstance, so user forms can declare their metaclass plainly.

Each component carries a nested metaclass. It holds a static singleton, sets FInstanceTypeHandle and FClassParent in its constructor, and overrides a factory that builds the component from an owner. In TScrollingWinControl these are called ln, apw and __n44d8890f883820620ec58307, and the parent is TWinControl.kt with its singleton apc. The names mean nothing to anyone reading them. They also get in the way of a program that subclasses TForm and has to override the factory and point FClassParent at the parent's singleton. I'm renaming them to the Delphi-style scheme: TScrollingWinControlClass, Instance, CreateInstance, and TWinControl.TWinControlClass.Instance. A uniform scheme lets every descendant follow one pattern, which the new test's TTestFormClass (Instance, FClassParent = TFormClass.Instance, override CreateInstance) relies on. Keeping the old names and adding aliases would leave two spellings for the same override, so I'm doing a straight rename.

The rename has to match across the hierarchy. TWinControl's nested class and every other metaclass that overrides the factory or refers to a parent's singleton need the same change, or the overrides stop compiling. While I'm in AdjustClientRect, I'm writing Math.Max as System.Math.Max. Inside the Borland.Vcl namespace, a bare Math probably risks resolving to a VCL unit instead of System.Math. The test should create a form through its own metaclass via CreateForm, check that it becomes MainForm, and check that its handlers run.